When a farm item such as the painted fence is bought in the shop, the sparkle effect never appears. The sparkle template sits in the scene as an inactive object, so every copy made from it starts inactive as well. Prefab-like templates should behave as they do in Unity: active themselves, hidden only because nothing renders them until they are copied. A spawned sparkle should also be findable by a "Sparkle" tag. The fence's shop entry carries the wrong purchase identifier and needs correcting.

Right now `Create` makes `Root` inactive, and the sparkle is another inactive child of `Root`, made with `active: false`. `Farm.ParticlePrefab` points at that object. Instantiating it therefore produces copies that are already inactive, so a purchase never shows a visible sparkle. I don't want to activate each copy by hand after `Instantiate`, because that handles only this one template and behaves differently from Unity, where prefabs are active assets. Instead I'll add an inactive `Assets` container under `Root` and put templates in it as active objects. The container keeps them asleep, and copies placed elsewhere wake normally. Later templates can go in the same place.

I'll tag the sparkle "Sparkle" so a test can count live sparkles with `GameObject.FindGameObjectsWithTag`. Because the template sits under an inactive parent, it should not be counted, and exactly one sparkle should exist after a purchase. The tag probably has to be registered wherever the project declares its tags, and I still need to check that. The fence entry on page 1 uses `buymoney_5`, the same identifier as the carrot. I'll move it to `buymoney_10`. It still costs 20 coins and is still permanent.

A test should do the following. Buy the fence without enough coins and check that the buy-coins screen appears and nothing is bought. Add 25 coins and buy again. Expect 5 coins left, the fence shown as painted, exactly one "Sparkle" found, and the shop closing. After a restart the fence should stay bought. Buying a mini-game also depends on `SceneHolder.OpenScene` unblocking input after `ShopManager.Close`, so that gets its own test.